The public static method on WinUserCenter that opens the user center from the fund-in button is named FunInClicked. That reads like a typo for "fund in" and does not match the FundIn_Click handler that calls it. Give it a name that matches the fund-in action, so the code is easier to search and read.

WinUserCenter exposes a static FunInClicked, which works with a static win field and is called from the FundIn_Click handler in another window. The name drops the "d" of "Fund", so searching for "FundIn" finds the button handler but not the method it calls. The constructor-side comment says a page FunInClicked already asked for stays, and that path only navigates to PgUserInfo.xaml when frame.Source is null. That comment repeats the misspelling and needs the same fix so it stays accurate.

This is a plain rename to FundInClicked. I am not adding a forwarding alias, because the method is internal to this app. Every caller has to be updated, and the known one is FundIn_Click. I will probably still search the project, including any XAML or reflection-style string references, for leftover uses of the old name. Behaviour does not change. The check is that the project builds and the fund-in button still opens the user center on the page it asks for.